Posting a balance for an account the company does not hold hangs the application. The balance walk up the account hierarchy never ends when an account lookup fails. It should stop at a missing account and write no balance for it, so posting finishes instead of freezing.

AccountBalanceCreate starts at the given account and loops. On each pass it loads the account for the CompanyId through Load_By_AccountId, writes a balance row and moves AId to AccountIdBefore2AccountId. The loop runs while AId is not null. When the load returns null, AId never changes, so the same lookup repeats forever. The existing comment admits this. It happens whenever the id does not belong to that company, for example when a valid account id is passed with another CompanyId. One fix is to throw, but the walk is already meant to end quietly at the top of the chain. So I treat a missing account like a null parent: set AId to null in the else branch and let the loop end. Nothing is written for that level, and levels already written stay.

The other AccountBalanceCreate, which walks with AccountId2, has the same loop and needs the same else. A test should call both walks with company 2 on a company-1 account and a timeout, so a hang fails the test instead of blocking the run. It should also check that the account's balance stays 0.